The shop's calendar follows the real clock, so a game month lasts a real month and a game year a real year. Closing the accounts, the yearly award entry and the contest judging all wait on real dates, and the high-speed setting does nothing to them. Time should instead run inside the game while the shop is open. Each month should be one business day from opening to closing. The year should be kept with the rest of the game calendar in the save. The award results should actually appear in December for a shop that entered.

Today the shop's clock step reads AppData.appliTimeMonth_ and appliTimeDay_. A new real day sets the weekday and refreshes the hall-of-fame list, and that part should stay as it is. A change of real month calls apdat_.EndMonth with the old month and saves. Reaching month 12 pushes the ranking invitation. The year is a separate yearCount_ counter that EndMonth bumps when it closes month 12, and the top bar prints year, month, day and hour:minute from the real clock. None of this moves with play, so the game clock has to become game state that the shop advances itself.

The save already has an int array, and I will use save_.ints[1] for the year (from 0), [2] for the month (0..11) and [4] for the time of day in minutes. While the shop form runs, a game minute passes every FRAMES_PER_MINUTE frames, or every frame when sys_.ints[6] (high speed) is set. The day runs from OPEN_MINUTE (8:00) to CLOSE_MINUTE (20:00). At closing the month ends: EndMonth gets v[2] + 1, so it still sees 1..12 and its month % 12 == 0 year-close keeps working. The time resets to opening, the month advances and rolls the year after 11, and the game autosaves. If the new month is December (v[2] == 11), the invitation opens. A fresh save holds 0 minutes, so I clamp anything below opening up to OPEN_MINUTE before counting. The real-day check stays in front, because the weekday and the hall of fame are still real-time things.

With the year in save_.ints[1], yearCount_ goes away. GetYearCount becomes ints[1] + 1, EndMonth stops incrementing anything, and the game-values array loses its last entry. That shortens what is written, so the loading of existing saves that carry the extra value still needs a look. SetGameValues simply stops reading v[24].

The contest logic now compares a game month against the hour from apdat_.GetTime(), which no longer fits. It also uses 0 as a sentinel meaning "before 14:00", a value the new month index (0..11) could collide with. I will key it on an absolute month, year * 12 + month. An entry made before 14:00 waits for 14:00 of that month. An entry made later waits for the next month, and any later month also fires. This is simpler than the old sentinel comparison and correct across the December-to-January boundary.

The award results are currently never pushed. I will push the shop-ranking form at 18:00 or later in December, when the entry flag in save_.ints at index SubForm.TYPE_LABO_EVENT_NG is non-zero. The name of that index is unclear, so it is worth confirming it really marks the entry. The condition stays true for the rest of the day, so I still need to check that the ranking form clears the flag; otherwise the form would be pushed again each frame. The top bar drops the day, since a month is now a single day, and shows the month plus ints[4] as hours and zero-padded minutes. That changes the localisation key to "<0>年目 <1>月 <2>:<3>", and the text tables need it.

A test should pin down several things. One minute passes per six frames at normal speed and per frame at high speed. At 20:00 EndMonth receives 1..12, the time returns to 8:00, the month advances, and month 11 rolls into month 0 with the year increased. Only December's close clears the year accounts. The invitation appears when December begins. A contest entered before 14:00 fires the same month, and one entered after 14:00 fires the next, including across the year change. The award results appear at 18:00 in December only for an entered shop, and GetYearCount reports the saved year plus one.